The query text editor control in the Datagrid UI code uses terse, cryptic local names: `clr` for the theme colour, `x` for the horizontal scroll offset, and `d` and `sub` in the recursive scroll-viewer search. Readers have to work out what each holds before they can follow the logic. This is part of a readability pass across the Datagrid code. The names should say what the values are, and the documentation comment should match the parameter. Nothing else should change: theming, horizontal-wheel scrolling and the scroll-viewer lookup must work exactly as they do now.

In the editor setup, the code reads `Theme.CurrentTheme` and stores its `BackgroundColor` in a `System.Drawing.Color` called `clr`. It converts that to a WPF colour for the avalon editor's background brush, then reuses the same variable for `PlainTextColor` to set the foreground. The horizontal-wheel handler copies `scrollview.HorizontalOffset` into `x`, subtracts `HorizontalDelta` and scrolls to the result. `FindScrollViewer` takes a `DependencyObject d`. It returns `d` if it is a `ScrollViewer`. Otherwise it recurses into each visual child, stops at the first non-null result `sub`, and returns null if nothing is found. None of this is broken. The names simply hide intent.

I plan pure renames. `clr` becomes `themeColor`, since it holds both theme colours in turn. `x` becomes `horizontalOffset`. `d` becomes `element`, and the `<param name>` in the XML doc changes with it so the documentation stays in step. `sub` becomes `scrollViewer`. I could introduce separate background and foreground colour variables or a small conversion helper, but that would change structure in a change meant to be rename-only. Keeping one reused `themeColor` keeps the control flow identical. The results grid has its own `FindScrollViewer` and wheel handler, and it should get the same names (`element`, `scrollViewer`) so the two copies read alike. That file also has other terse names such as `cm` and `mhwa`, which are probably worth tidying in the same pass.

The edge cases stay as they are. The loop still uses `i != GetChildrenCount(element)`, the search is still depth-first and returns the first match, and there is still no null check on the scroll viewer before `HorizontalOffset` is read. I am not changing any of that here. The main risk in a rename is a missed reference, and the compiler will catch one, or shadowing. `scrollViewer` as a local must not collide with anything else in that method's scope. It doesn't, because the caller's variable is `scrollview`, in a different method.

Behaviour should be unchanged, so tests only need to confirm that. The editor's background and foreground brushes should still match the current theme's `BackgroundColor` and `PlainTextColor`, including alpha. A horizontal wheel event should still move the offset by minus `HorizontalDelta`. `FindScrollViewer` should still return the element itself when it is a `ScrollViewer`, the first nested one otherwise, and null when none exists.